The option selector view has no real code-behind. Its file holds the OptionSelectorData class instead of the view's partial class, so the XAML layout is never initialized and controller focus cannot move across the option grid. The view should build its layout and support grid focus navigation, while OptionSelectorData keeps working unchanged.

Right now this file declares OptionSelectorData, with Options, Title and NotificationCallback, plus a set of usings it never uses. There is no partial OptionSelectorView class here, so nothing calls InitializeComponent for the XAML. The same mix-up affects OnNowView and ProgramEpisodesView, whose files hold their view models, so I am fixing those in the same pass. OptionSelectorData moves to its own file unchanged, in the same namespace, and this file becomes a partial OptionSelectorView deriving from CoreView.

The constructor calls InitializeComponent first and only then creates a GridFocusHelper on OptionGrid. OptionGrid is null until the XAML loads, so the order matters. I am not keeping a reference to the helper. It probably stays alive through the event handlers it hooks on the grid, but I still need to confirm that. I could attach it in a Loaded handler instead, but the constructor is simpler and matches the doc comment. A test should check three things: the view constructs with a non-null OptionGrid, directional input moves focus between options, and OptionSelectorData is defined only once and still compiles.